When the direction is set automatically, the game's preset direction data and its random threshold do not take effect. The random offset stays at whatever value it had before. A random threshold saved with the mapping is also not read back when the mapping loads. Both values should be in force before the direction and random parameters are written into the mapping, so that play matches the game's preset.

Today `ChangeGameDirectionAndRandomVal` calls `checkAppObject()` and then refreshes `GameDirectionController`. Despite its name, that path never sets `GetSetOffSetRandom`. I still need to look at `checkAppObject` to be sure, but it probably only resolves the app's direction model in a general way. The per-package random threshold never reaches the controller, so `GameHotkeyValue.ChangeDirectionAndRandomParms` probably writes a stale random value. The loader has a similar gap. It reads the mouse-correct and centre-offset flags through `FlagInt`, but not the random threshold.

I will replace the `checkAppObject()` call with a direct per-package lookup, `GameDirectionData.ForPackage(_packName, out int randomThreshold)`. It assigns `DCNDataModel` and sets `GetSetOffSetRandom` before the refresh, so one call yields both values from one source. I will also read `GameHotkeyConstant.GAME_CONTROL_RANDOM_THRESHOLD` through `FlagInt`, with the current value as the fallback, just like the neighbouring flags, so an absent flag leaves the value unchanged. I need to check that nothing else relied on the side effects of `checkAppObject` at this point, and that `ForPackage` handles an unknown package sensibly. A unit test is awkward here because this controller and `GameHotkeyConstant` need WPF, and the Mono test project cannot load them. I will document the intent in a summary comment and keep the tests to rules that load without it.